The camera emitter script for the chapter 1 pull section uses the generic locals `num` and `vector`. Those names say nothing about what the values mean, so the lock-build and pivot-offset logic is harder to read and review than it should be. The locals should have descriptive names, and runtime behaviour must not change.

In the update method, while `isActive` is true, `num` first holds the result of `pullPhysics.GetPullbackForce()`. It is then reassigned to its `Mathf.InverseLerp(0f, 3f, …)` normalisation and used as the rate for `lockFrac` moving toward 1. Later, when the camera target is `customCameraPivot`, `vector` is the offset from the player to `bridge`. Its y and x are zeroed, and it is scaled by `lockFrac * 0.35f` to place the pivot. The comments already explain the intent, but the names fight them. I'm renaming `num` to `pullStrength` and `vector` to `toBridge`, in step with the same clean-up in the other camera scripts, where `num` becomes `blend`.

I considered splitting the raw force and the normalised value into two variables. That would be slightly clearer, but it is more than a rename, and keeping one reassigned local matches how the sibling scripts handle `blend`. Both locals are method-scoped, so nothing outside this method is affected. Every use has to be updated consistently: the `InverseLerp` argument, the `MoveTowards` rate, the y and x assignments and the pivot position expression. Behaviour should be identical, so any test only needs to confirm that `lockFrac` progression and pivot placement are unchanged for the same inputs.